The private helper in the REST API host that logs the listening addresses is spelled "PrintAdresses", missing a "d". It reads as a typo to anyone working in this code and makes searching for it awkward. It should carry the correctly spelled name.

Once the host starts and an IServerAddressesFeature is available, the code calls PrintAdresses. That method builds a log line from HostType followed by " listening on the following addresses: " and the comma-joined addresses. The only problem is the misspelled method name. Behaviour stays the same: the log text, the null check on addressFeature, and the session registration that follows when HostType is RestType.Session and Register is set.

The method is private, so I only need to rename the declaration and its one call site inside this class. Nothing outside the class can bind to it. I should grep the project for any other "Adresses" spellings that ought to match. No new test is needed. The build compiling and the existing startup logging still printing the same message is enough check.